Several shared members in the MessageView MIME utilities have misleading names. `MimeUtil.CreateInstance` creates an HTML-or-plain part selector. `MimeUtil.DefaultSettings` is the plain-text selector. `MimeUtil.SyncLock` is only a null placeholder for COM arguments. The `ErrorCodes` class holds command IDs and a command-group GUID under error-like names. Readers of the view code and the tests misread what each call does, so every member should be named for what it actually is.

The view chooses its display part in two ways. HTML mode calls `GetDisplayPart(MimeUtil.CreateInstance())`, which returns a new `HtmlOrPlainPartSelector`. Text mode calls `GetDisplayPart(MimeUtil.DefaultSettings)`, which is a shared `PlainTextPartSelector`. Nothing in those names says HTML versus plain. `SyncLock` is a static object that stays null and is passed by ref into `Navigate` and `Exec` as an empty optional argument; it is never used as a lock. In `ErrorCodes`, `ShortLimit`, `EscapeChar` and `MaxSymbol` hold the copy, print and select-all command IDs (15, 0x1b, 0x1f), which the context menu passes as bare numbers. `InterfaceId` is the command group passed to `Exec`. The values are correct, but the names hide what they mean.

I will rename these members in place rather than add aliases. Keeping both names would leave the misleading ones available to new code. The selector factory becomes `CreateHtmlOrPlainSelector` and the shared selector becomes `PlainTextSelector`. `SyncLock` becomes `NoArgument`. The class becomes `ComConstants`, and its members get names such as `CommandCopy` and `MshtmlCommandGroup`. The menu construction then uses those constants instead of bare numbers. No value or behaviour changes. Every caller has to follow the renames, including the view, the parsing tests and these protocol tests, and other references probably need a search. The existing assertions should still hold unchanged. HTML mode must still pick the related text/html start, and text mode the plain alternative. In related-start.eml, alternative[1] and alternative[0] must still come back, and a signed body with no parts must still yield null.